ShowTerrialMap takes terrain, placement and floor by ref, but it never writes them, so callers get back exactly the values they passed in. It should return the tile's looked-up structure, placement and floor ids, so that callers can actually show the terrain map.

ShowTerrialMap looks up the tile at x, y for the given version and floorIndex. It does this with a call that fills several locals by ref, among them structureId, placementId, wallId, runtimer, departSide and lightTop. It then returns without copying anything into its own ref parameters. The doc comment even says so outright: terrain, placement and floor are never assigned. The data is fetched and then thrown away.

The fix is to assign the outputs at the end of the method, casting to int. The mapping is the tricky part. terrain comes from structureId and placement from placementId. For floor, the local named floorId looks like the obvious source, but GetMapData writes the tile's floor into wallId, and floorId holds the ecology id. So floor has to come from wallId. I'll also rewrite the doc comment to explain this mapping.

A test should call ShowTerrialMap on a known tile and check that all three refs change to the expected ids. It should check in particular that floor matches the tile's floor and not its ecology.